The deletion code for implants and anchor pins walks the child objects of the item being removed, and it names the loop variable `obj` in every such loop. In these long methods, which juggle the implant, its tooth, tooth parts, the jaw and viewers, the name says nothing about what is being iterated. That makes the cleanup logic harder to read and review. The loops should name the variable so it clearly reads as a child of the object being deleted. Behaviour should stay exactly as it is, because this is a readability cleanup only.

The implant deletion path loops over `implantToBeDeleted.ChildObjectsRecursive`. For each entry it calls `ImplantPlanningHelper.RemoveObjectFromViews`, then branches on whether the entry is a `ToothPart`. If its `PartType` is in `ImplantConfigsSavedInTooth`, the part goes through `RemoveToothPartAndItsCorrespondingConfigFromToothAndScene`. If the entry is not a `ToothPart`, it is removed from its `Viewer`. The anchor pin path has two more loops over `ChildObjectsRecursiveInAnyViewer`. One runs on `anchorPinModelToothPart`, where it detaches, removes from `_jaw` and removes from views. The other runs on `anchorPinToBeDeleted`, where it only removes from `_jaw`. All three loops call their variable `obj`. Next to the other locals (`toothPart`, `anchorPinModelToothPart`, `anchorPinToBeDeleted`), that generic name makes it easy to lose track of which level of the hierarchy is in hand. This matters most in the nested anchor pin case, where the parent and the child are both being detached.

I'm renaming the variable to `childObject` in all three loops. That says what it is, a child of the thing being deleted, without claiming a specific type. A more specific name like `toothPart` would be wrong, because the first loop explicitly handles entries that are not tooth parts, and `toothPart` is already taken there for the cast result. I'm also not using `var` changes, pattern matching (`is ToothPart toothPart`) or other restructuring here. Those would change more than the name and mix a refactor into a rename. The existing `is` check followed by an `as` cast stays as is.

The main risk in a rename like this is missing an occurrence, or shadowing or colliding with another name in scope. I need to update every use inside each loop body: the `is` test, the `as` cast, the `Viewer.RemoveObject` receiver and argument, `DeattachViewerObject`, and `_jaw.RemovePart`. Each loop gets its own scope, so reusing `childObject` in the sibling anchor pin loops is fine. I still need to check that no enclosing scope already declares a `childObject`, because C# would reject that. The lines inside the first loop that I haven't gone through, between the config branch and the else, also need a look for any leftover `obj` references.

No other file has to change. The renamed variables are loop-local, so nothing outside these methods can refer to them. Behaviour should be identical. Existing tests covering implant and anchor pin deletion should pass unchanged: child tooth parts removed from the jaw and the views, configs cleaned up for the saved part types, and non-tooth-part children removed from their viewer. A successful compile is the main check.